When reading the technical places (Technische Plätze) from Oracle fails partway through, the error is tracked in a separate state field on the class rather than being visible from what the reader returns. A caller that gets back the list cannot tell a failed read from a normal one without that side channel, and the extra field makes the flow harder to follow. The reader should make a failed read evident directly from its result, so both the main and the Messlokationen reads detect it reliably.

Right now ReaderTPs resets a private _leseFehler flag, fills a list while reading, and on an exception appends the error text to the protocol, sets _leseFehler to true and still returns the partial list. TPsLesen then checks _leseFehler after each of the two reads (tps and tpsII) to decide whether to set AusStatus and copy the protocol into TPslesenProtokoll. The failure signal lives apart from the return value, so the list returned on error looks like valid, partly filled data, and correctness depends on the flag being reset at the start of every call.

I want the catch block in ReaderTPs to return null instead, and the two call sites to test the returned list for null. That lets me drop _leseFehler entirely, along with its reset. I prefer null over an exception or an out parameter because the method already returns the list and callers already branch right after the call; a partial list on error is not something callers should use anyway. An empty result from a successful read still comes back as an empty, non-null list, so "no rows" stays distinct from "failed". I should check whether anything else calls ReaderTPs and would now receive null. A test should force an exception during reading and assert that the method returns null, that the protocol contains the error text, and that TPsLesen returns false with the matching AusStatus for each read.